When the TodaysIDinPackage setting is on, package receipts printed with language code "0" show only the English order type, without the " #" daily order number. All other language codes show the number. The number should appear for every language code, including "0". Separately, printing the server line crashes when the WaiterID cannot be found in the employee table. In that case the receipt should still print.

The ternary that builds ds is grouped so that the " #" + TodaysID + SplitChr suffix is attached only to the inner branch for non-"0" language codes. For s_LangSeq == "0" the result is CNN.OrdertypesEn[OrderType] alone, and SplitChr is missing as well. The comment above it even documents this as though it were intended. The simplest fix is to wrap the whole conditional in parentheses so the suffix applies to the chosen type text in every case. I also need to rewrite the comment to match. The dine-in check that follows still decides whether the daily number is dropped when DineInTypeOrderNo is off, and I'm not touching it. A test should check that code "0" now yields the English type plus " #" and the trimmed TodaysID plus SplitChr, and that codes "1", "2" and "3" produce the same output as before.

For the waiter line, CNN.emdatatable.Rows.Find(WaiterID) returns null for an ID that is not in the table, for example a deleted employee. Indexing dr then throws. I'll treat a null row as an empty name and still print the role prefix from CNN.prtWaiterRole, rather than skipping the whole line. Whether prtWaiterRole handles an unknown ID cleanly still needs a look. A test should cover a missing waiter ID and confirm it does not throw.